When a product gathered from a Taobao shop is moved into a shop on another platform such as Paipai, its multi-choice properties must come across complete. The worry is the second product translated in a row: its colours (for example both 红色 and 蓝色) can be confused with the first product's choices, so that one choice is lost or mapped wrongly. Nothing in the test suite covers this case today. I want a regression test showing that every product keeps all of its multi-choice values on the target platform, however many products have been translated before it.

Translation goes through TranslateProductService.MoveProduct, which takes an open helper, the source item id, the target shop id and a flag, and returns the new item's id. For each sp_property row of the source item it probably resolves the source platform's property, here sysProperty 700 for Taobao, to the linked product property through sys_prdPropertyRel, and then to the target platform's property, 800 for Paipai. It then matches each chosen value by name against sys_sysPropertyValue and writes the value id, so 红色 becomes "801" and 蓝色 becomes "802". A multi-choice property arrives as several sp_property rows that share one propertyId, and that is where things can go wrong. Any lookup keyed only by property, or state kept from one MoveProduct call to the next, could collapse the rows or reuse the first product's answers. I still need to read MoveProduct to see how it handles repeated propertyIds.

This change adds only a test. A single-product test would not catch the problem, because the failure shows up across successive translations. So the test translates two products in a loop and checks the second. The setup builds the two 颜色 properties (sysId 1 and 2), links both to product property 60, and gives the Paipai property its two values. It creates a Taobao shop with NewShop and a Paipai shop with ShopController.SaveShop, asserting that SaveShop returns no error. Each product gets two sp_property rows for property 700.

To match how the gather saves its work, I wrap MoveProduct in a small private helper. It gets a helper from DbHelperFactory, begins a transaction, calls MoveProduct with the flag "0", commits, and returns the new id. Calling it the same way as production keeps the test honest if the behaviour depends on transaction scope.

The assertion reads every sp_property row of the second new item whose propertyId is 800, collects the value strings, sorts them, and expects exactly "801" and "802". The sort makes the check independent of row order. Expecting exactly two values catches both a dropped choice and a duplicated one. I assert only on the second item, because that is the case named in the task; the first translation working is a precondition of the loop, not what this test is about.